Firmware hex files built with a Start Linear Address record (Intel type 05), which many toolchains emit, are not accepted by the hex converter. The firmware upload to the stick cannot use these files. Such records should be tolerated, and the file should convert to the same padded image. Separately, a bad hex file must not crash the program during upload.

The Intel hex pattern INTEL_HEX_REGX_FORMAT only allows record types 0[0-4] in its type group. A type 05 line fails the match. What the converter then does with a non-matching line still needs a look, but it probably ends in an error or a thrown exception. Type 05 only carries an execution start address and adds no bytes to the image. Widening the character class to 0[0-5] is the smallest fix. I also need to check that whatever dispatches on the type treats 05 as a no-op, the way it presumably treats 03. Unknown types above 05 should still be rejected.

In the update dialog, a conversion or device exception on that thread would end the program. So I'm wrapping the conversion and FirmwareUpdate in a try/catch that shows the UploadError message. Tests should pin down three things. A file with a 05 record converts to the same 512-byte 0xFF-padded image as the equivalent S-record. Data at 0x0210 lands at offset 0x10. A checksum error names the bad line.